Monster id and sex are used only as plain numeric indices. Yet the agent drawing code, the in-room info window and the furniture scoring and weight functions all write an explicit `(int)` conversion every time they index a table with them. That covers `monsterTex`, `MonsterData`, `MonsterGobi` and `MonsterTypeName`. `AgentDatas.getData` already takes the id as-is. These long lines are hard to read and inconsistent. I want every such lookup to index with the fields directly, across the whole project, with no change in what is drawn, said or scored.

Today every place that turns an agent's species or sex into a table lookup wraps the field in `(int)`. In the room overview loop, each agent's face is drawn from `ScreenManager.monsterTex[(int)agentstates[a].id, (int)agentstates[a].sex]`, with the source rectangle and origin taken from `AgentDatas.MonsterData[(int)...id]`. The in-room window does the same for its race name, its face and every speech-bubble branch. Those branches cover illness, hot or cold temperature, vocation 108, a hostile species in the mansion, missing needs, missing vocation furniture, unpaid rent, low kati and the five mood levels. Each one inserts `Language.MonsterGobi[(int)ti.id][(int)ti.sex]` into a message. The scoring helpers for sun prayer, rain dance, torch flower, baths, jacuzzi and the others read `MonsterData[(int)state.id]` the same way.

The trouble is noise, not behaviour. In this very file, `AgentDatas.getData(ti.id, ti.type)` and `getData(agentstates[a].id, ...)` already take the id without any conversion. Fields like `ti.vocation` and `ta.Shuzoku` also index arrays directly. So the casts are inconsistent with their neighbours, and they make the longest lines, such as the speech-bubble `Replace` chains, much harder to scan. Before removing them I need to confirm the declared types of `id` and `sex` on the agent state. If they are already `int`, dropping the casts is purely cosmetic. If they are enums or another type, the field declarations have to become `int`, or the arrays have to gain matching indexers. Otherwise nothing compiles.

I prefer removing the casts everywhere over adding a small accessor on the state. Something like a helper returning the numeric id would still leave two ways of doing the same lookup, and callers like `getData` already show that passing the field directly is the house style. A blanket edit of every `[(int)x.id]` and `[(int)x.sex]` is mechanical and easy to review. It has to cover this screen code, the weather and garden scoring, the species-2 and night-favouring weights, and the bath family. Other files likely contain the same pattern and need the same sweep, so I'll search the whole project rather than trust a list.

I have to watch the edge cases. If the field types really change, anything that compared `id` or `sex` against named enum members, switched on them, or serialized them into save data needs a look. Those comparisons would break, or could read old saves differently. A cast removal must never change which element is picked. The integer value used as the index has to be exactly what the cast produced before, so no offset or reordering creeps in. The `x - 1` mapping for need ids of 100 or below and the `x > 100` serial lookup are unrelated and stay as they are.

The bath family deserves care. Its comment warns that the `Atr_Hot < 0.4f` threshold must agree across every Score and Weight, or a monster type could end up with all of them or none. I'll touch only the index expression there and leave every threshold and coefficient exactly as written.

For verification, the documented examples make good fixed points. Torch flower gaze should still come to 175 for the inputs its comment gives. A spring weight should still be 1.0 for clean 1 and active 0 below the cutoff, and the species-2 nap-style weight should still give 0.7 for lazy 0.5 and calm 0.5. A test should build an agent state for a few species and both sexes. It should assert that the same texture cell, `MonsterData` entry and `MonsterGobi` suffix are chosen as before, and that each scoring function returns identical values.